The play-along page has no way for a user to open a song. Tests reach in and call the loading routine directly, so the real path is never exercised. Users should be able to open a MusicXML song from the play-along page, and the song's title should then appear in its picker. They also need to import an exercise file kept elsewhere into their exercise folder, and the song it refers to should come along with it. Finally, dragging the window wider should scale the layout to the new width instead of needing a separate zoom setting.

The play-along test currently calls LoadSong on the form by reflection before opening the page, and the exercise test calls ApplyZoom with 1.2 and then checks that the client width is 1344. Neither test goes through anything a user can do. I want both to use the interface. On the play page, the user clicks an open button, picks the file in a standard Open dialog, and the exercise combo then reads "Test Riff". For zoom, the user resizes the window, and when the resize ends the zoom is worked out from the new width.

Import is the new feature. The test sets up another folder holding the riff song and a Shared.ini whose lines are bpm=123 and song=riff.musicxml. It also deletes riff.musicxml from the exercise folder, so the import has to copy the song across itself. Then it checks three things. The copied ini's second line still says song=riff.musicxml, a relative name and not an absolute path into the other folder. The song file now exists beside it. The form's loaded song has the title "Test Riff". This pins the behaviour down: the exercise stays portable, and import loads it straight away. The song loader should probably also accept compressed .mxl files through their container, because the song tests expect that now.

Driving real file dialogs needs better test helpers. Answer currently stops its timer after the first dialog and closes the dialog when no button matches. I'm changing it to run the callback, click the named button, and on the next tick close the dialog if it is still open. I'm also adding a small FileName helper that finds the combo box next to the "File name:" label and types the path into it. Errors in the callback are swallowed, so a failed lookup closes the dialog and the test fails on its assertions instead of hanging.

For the resize, I set the client width to 1344 and call OnResizeEnd. The test expects a client size of 1344 by 1018, so the height should follow to keep the aspect ratio. It also expects the exercise row card to be 1306 wide, which is 1088 × 1.2 rounded. That confirms the zoom really became 1.2 from the width alone.